When two page schemas in a template declare the same "$id", validating a site seems to check each page's data against the wrong schema, or to mix the two up, so valid pages get reported as failures. Each schema should be applied only to its own page's data, so that the report shows no failures when the data is correct.

The validator probably registers schemas, or caches compiled ones, keyed by their "$id". When two schemas share an id, the second one registered either replaces the first or is discarded. Then index data gets checked against the about schema, or the other way round. The about schema here requires "heading", and the index data probably has no heading. So with the mix-up, "validate demo" reports failures on data that is actually fine. I want to key each schema by its own page or file path rather than by "$id". The alternative of rejecting duplicate ids would break templates that copy one id between pages on purpose, so I'd rather not do that. I still need to check whether anything else, such as the render step, looks schemas up by id.

For the test, I take the example template and insert a shared "$id" into the existing index schema. I then write an about schema that has the same id and requires "heading". Running "validate demo" should exit with 0 and the report should contain "Failed: 0". That pins down that each page is validated against its own schema even when the ids collide.